When an install fails partway through unpacking, the installer shows "Error. Insufficient storage space?" and offers the install buttons again. Pressing one of them cannot work, because the package file has already been deleted. That deletion happens even though some entries were never written. A user who frees space or clears the obstruction and tries again should get a clean install. The package must therefore stay on disk whenever any entry failed. It should be removed only after a fully successful extraction. The CE and WM installers both show this problem.

Today extractfiles in the CE decompressor and its WM counterpart delete the package whenever the entry loop finishes without throwing and DeleteOnCompletion is true. Individual entries can still fail inside that loop, for example when the output FileStream cannot be created. Those failures only bump ErrorCount or prog. The comment at the Form1 call site even says the package is deleted "even when individual entries failed". So the form shows the error and the buttons again, but the retry has nothing to read.

Tying deletion to the error count alone is not enough. When creating the output stream fails, the catch increments the counter and then continues. The reader is still positioned at the start of that entry's data, so the next header would be parsed out of file content. The counts would become garbage, or a later read would throw. I plan to record the offset of the next entry before opening the output, which is the current position plus filelength, and seek there in the catch. I will also close the half-open output stream. A .gz entry that fails to decompress currently goes uncounted, so that failure needs to count as an error too. Otherwise the package would be deleted with a missing expanded file. I also want the package stream declared outside the outer try and closed in the outer catch. A fatal error would otherwise leave the file open, and the next attempt to open it for reading on the device might probably fail.

I chose to keep the existing "0 means success" contract and only make deletion conditional on ErrorCount == 0 (prog == 0 on WM). That touches nothing in the callers beyond the comment in Form1. The alternative of having Form1 copy the package or skip DeleteOnCompletion would leave cleanup to every caller.

Tests should pin the following down. A directory sitting at an entry's target path makes that entry fail. The remaining entries after it still extract correctly, which proves the seek keeps the reader aligned. The error count includes the failure, and the package file still exists afterwards. In the form test, I can place a folder at GIS360Mobile.exe, click install, remove the folder, and click again. The second attempt should install fully and show the restart message.